Network server enumeration misbehaves in two ways. The receive callback reads the response buffer without ever completing the asynchronous receive, so socket errors never surface as enumeration errors. A refresh tick that fires just as enumeration stops can crash on the cleared server table. Both should be handled cleanly.

In the receive callback I take the buffer from ar.AsyncState and parse it straight away, searching for the first zero from index 3. m_socket.EndReceiveFrom is never called. That leaves each BeginReceiveFrom uncompleted, and a socket failure never turns into an exception inside the try. I will call EndReceiveFrom first, with a throwaway IPEndPoint(IPAddress.Any, 0), inside the existing try. Its errors then go to the handler that reports EnumError, probably the catch further down, which still needs a check. A test should make the receive fail and expect EnumError to be raised, not silence.

The tick method locks this and iterates m_serverInfos.Values. Stop clears that table under the same lock. A tick that was already waiting on the lock then runs into a null table. Stopping the timer is not enough to close this race, so the tick checks for null after taking the lock and returns. A test should run Stop and a tick concurrently and expect no exception.